The validation file screens call fixed-width files "Text", which is confusing because delimited files are text files too. The format list should name that format plainly as fixed-width, so users pick the right one when creating or editing a validation file. Fixed-width files must keep their behaviour: the field start and length columns appear only for them, and their sample data keeps the character-count ruler. The summary of a delimited file's settings must keep showing the field delimiter and text qualifier, including the custom character when "Other" is chosen.

This form currently tests the validation file type against ITValidationFile.ValFileTypes.Text in three places. The first decides whether colFieldStart and colFieldLength are visible in dgvFields, based on cbFileFormat.EditValue. The second decides whether the sample-data pane is filled at all, together with Delimited. The third decides whether the character-count ruler is built before the sample lines. The delimiter summary in lbDelimiters compares FieldDelimiter and TextQualifier against ITValidationFile.FieldDelimiters.Other and ITValidationFile.TextQualifiers.Other to add the custom character in brackets.

I am renaming the enum member to ValFileTypes.FixedWidth. The add-file dialog and the format combo fill themselves from the enum with AddEnum, so users see the enum names, and the name is how the format gets clearer. I could keep Text and change only the displayed caption, but the new flat-file reader already branches on FixedWidth. Keeping one name everywhere avoids mismatches between what the screens show and how the reader splits lines. The delimiter and qualifier enums are moving to EvneNex.ITGlobalEnums so other code, such as the reader and the delimiters dialog, can share them without going through the validation file class. So this form's two Other comparisons need the new qualified names. The delimiters dialog checks for Other by the value's ToString(), so it does not care where the enum lives.

Every remaining reference to ValFileTypes.Text elsewhere in the project needs a look, since any stale one will no longer compile. Stored settings probably also need checking: if file types are persisted by name rather than number, existing files saved as Text must still load as fixed-width. Tests should pin these behaviours for a fixed-width file: the start and length columns are visible, the sample gets the ruler, and a delimited file gets neither. They should also check that the summary still appends the Other character for both the delimiter and the qualifier.